GeozoneFacade keeps one command and one data reader in static fields, so every request thread in the application shares them. When two requests hit the facade at once, one can overwrite the command or reader the other is using. The result is wrong results or reader errors. The two boolean check methods, the geozone-name check and the category check, also leave their readers open after use, which holds connections longer than needed. I want concurrent callers kept apart, the readers in those checks released once the answer is known, and no crash when the facade is constructed.

Right now objCMD and sqlReader are plain static fields on GeozoneFacade, and the doc comment says every static method replaces them before use. That is fine on one thread. Under ASP.NET, though, requests run at the same time. One request can reassign objCMD while another is adding parameters to it or reading from sqlReader. The fix that best matches how the class already works is to mark both fields ThreadStatic, so each thread gets its own pair. That keeps every method and every caller that may read sqlReader after a call working unchanged. Moving to locals everywhere would be cleaner, but it would touch every method and possibly outside code that reaches these public fields, so I'm not doing that here. I'll reword the summary comment to describe the per-thread sharing.

ThreadStatic has a catch: initializers and static setup run only on the first thread, and on any other thread the fields start as null. The instance constructor sets objCMD.CommandType directly. It would throw a NullReferenceException whenever objCMD hasn't been assigned yet on the current thread, and it probably already throws on first use today. I'll guard it with a null check. The methods assign objCMD themselves before adding parameters, so they don't rely on the constructor.

In the geozone-name check and the category check, the reader from objDB.ExecuteReader is used only through its InnerReader and is never closed. I'll keep the wrapper in a local, read HasRows and the first row as before, then close the wrapper before returning blnStatus. Closing it should release the connection. The early branches that return before executing are unaffected. A test should run several threads calling these methods at once and check that each gets its own correct result. It should also construct the facade on a fresh thread and confirm no exception is thrown.